The async completion callbacks in the generated SOAP client (Component, Build and DataSyncSystem operations among them) do not work with the way their events are declared. Each event has hand-written add/remove accessors that store subscribers in a private delegate field. The raise code, though, tests and calls the event itself. That probably does not compile, and it cannot reach the stored subscribers. The private fields also have short, unclear names such as `hq` and `hr`. I want every `*Completed` event to actually reach its subscribers, with clearer private field names, so the client builds and the async notifications fire.

Take `OnComponent_UpdateCompleted`, `OnComponent_DeleteCompleted`, `OnBuild_RetrieveByReleaseIdCompleted`, `OnDataSyncSystem_CreateCompleted` and their siblings. Today each one checks the public event for null, such as `this.Component_UpdateCompleted != null`. It then casts the state to `InvokeAsyncCompletedEventArgs` and invokes the event directly. The invocation passes either a plain `System.ComponentModel.AsyncCompletedEventArgs` built from Error, Cancelled and UserState, or a typed args class that also carries `e.Results`.

That pattern only works for field-like events. Elsewhere in the client the events have explicit add and remove accessors. Those accessors run a `CompareExchange` loop over a private delegate field, combining or removing the handler until the swap succeeds. An event with custom accessors cannot be compared to null or invoked from inside the class. Only the backing delegate can. So these raisers are probably compile errors. Even if they compiled, they would not see the delegates that `add` stores.

The fix is to have each raiser read and invoke the private delegate field that the accessors maintain. The accessors currently use names like `hq` and `hr`, and it is unclear which event each one belongs to. I am therefore renaming those fields along the way. The convention is the event name with a lowercase first letter plus `Handler`, for example `component_UpdateCompletedHandler`, `build_RetrieveByReleaseIdCompletedHandler` and `dataSyncSystem_RetrieveByIdCompletedHandler`.

I could instead collapse the custom accessors back into field-like events, which would make the existing raise code legal. But that drops the lock-free `Interlocked` add/remove the client already relies on. It would also be a much wider edit across every partial file. Keeping the accessors and pointing the raisers at the named fields changes only the identifiers. The guard, the cast and the construction of the event args stay exactly as they are. The typed args still receive `e.Results`, and the void operations still get a plain `AsyncCompletedEventArgs`.

The renames have to be consistent across every partial file of `SoapServiceClient`. Each field declaration, the `add` and `remove` accessors, and every `On...Completed` raiser must agree on the same name. The same applies to the AutomationHost and TestRun operations in the other files, not just the eight methods here. Operations further down this file, beyond `DataSyncSystem_UpdateCompleted`, still need a look so none is left pointing at the event name. A single mismatch between an accessor and its raiser would compile cleanly as long as both names exist. The subscriber would then never be called.

A test should subscribe a handler to, say, `Component_UpdateCompleted` and `DataSyncSystem_RetrieveByIdCompleted`, then drive the completion path. It should assert that the handler runs once with the sender set to the client. It should also check that Error, Cancelled and UserState come through, and that Results comes through for the typed case. A second subscribe-then-unsubscribe case should confirm that removal takes effect. A third should confirm that completing with no subscriber does not throw. Repeating this for a retrieve-style and a void-style operation covers both kinds of event args.